In the selection code, the logic that decides whether a multi-selection of ship components gets component controls or only a status readout relies on two local variables, `sameCounter` and `sameCounterSetter`. Neither name says what it holds. One is a flag meaning "every selected part has the same name as the first", and the other is simply the first selected component. Readers have to trace the loop to work this out, and the same confusing pair appears in two places. I'd like the names to say what they mean, with no change in behaviour, so the controls-versus-status rule is clear at a glance.

There are two places where the selected `subTargets` are collected into an `ensemble` array of `ship_component`. In both, a boolean starts as true and is cleared as soon as any component's `gameObject.name` differs from the name of the first component in `subTargets`. Afterwards, if that flag is still set, the first component's ship AI is tagged with the player faction, and `Controllable()` is true, `detailScanner.GenerateComponentControls` is called. Otherwise the code falls back to `GenerateShipStatus`. The logic is fine. The trouble is that `sameCounter` sounds like a number and `sameCounterSetter` sounds like something that sets it, when in fact they are a "names all match" flag and a reference to the first element.

I'm going with `allSameName` for the flag and `firstComponent` for the reference, because those are exactly what the loop computes. I also considered pulling the loop into a shared helper, since the block is duplicated. I'm not doing that here. The two copies differ a little: the second one guards for an empty `subTargets` by leaving the reference null, and it handles `ensemble.Length == 0` with `SetEmptyMessage`. A pure rename keeps the change easy to review and clearly free of behaviour changes. Both locations get the same names so they still read alike.

I need to rename every use in each scope: the declaration, the comparison inside the loop, and the later `if`/`else if` condition. These are locals, so nothing outside those blocks refers to them and no other file needs changing. The existing comments about sending a multiselect message still fit. The null-initialised `firstComponent` in the second block is only dereferenced inside the loop, and the loop body runs only when `subTargets.Count > 0`, so the rename does not change that behaviour.

Since the behaviour is meant to stay identical, the useful check is a regression one. Selecting several components with the same name on a controllable player-faction ship should still produce component controls. A mixed-name selection, or one on a non-player or uncontrollable ship, should still produce ship status. When the remaining selection is empty, the second path should still show the empty message.